The main form's code still carries designer-default names: label1_Click, timer1/timer2 handlers, backgroundWorker2, button3_Click. Also, the call-history container is called listViewCallHistoryRecords even though rows are placed into it as child controls, like a panel. These names hide what each piece does and make the form hard to maintain. Every control and handler should get a name that says its purpose.

Right now the form's handlers and fields keep generic names. label1_Click is an empty handler for the "your extension" label. timer1_Tick runs checkIfConnected and starts the status refresh worker. timer2_Tick stops timerClosePopWindow and hides the popup. backgroundWorker2 originates calls, and button3_Click places a call from textBoxCall. The call-history list is named listViewCallHistoryRecords, but ShowCallHistory clears its Controls and places CallListUI panels into it at 36-pixel row offsets, so it behaves like a panel. I'm giving each one a descriptive name: labelYourExtension_Click, timerCheckExtStatus_Tick, timerClosePopWindow_Tick, backgroundWorkerPlaceCall, buttonPlaceCall_Click, panelCallHistoryRecords.

This is a pure rename, so behaviour must not change. Every reference has to move with it: the resize loop that grows widths and heights of the main controls, the two popup Click subscriptions, the RunWorkerAsync and IsBusy checks. The designer file's field declarations and event wiring also still need checking and updating. If a designer-wired handler keeps its old name, the build probably breaks, or the handler silently stops firing. A compile plus a quick manual check is the real test: resize the window, the timer ticks, popup close, and placing a call should all work as before.